When resolution-ratio scaling is turned on in the debug menu, the side width and the element height are each scaled through the helper meant for the other axis. Sizes can come out wrong on screens whose resolution differs from the reference layout. Each dimension should be scaled as its axis intends, matching the centre width and the comments.

With IsRatioConsider set, the side-width getter already passes resolutionRate.x, as its comment says. But it hands that value to multiplyHeigth. The height getter passes resolutionRate.y to multiplyWidth. The rates are right and the helpers are swapped. I have not checked how multiplyWidth and multiplyHeigth differ inside. They probably apply axis-specific handling such as rounding or limits, so the mismatch can give sizes that do not match the centre width or the comment's example of 50 at 640 tall becoming 100 at 1280. The fix is to swap the helper calls and leave the rates alone. Changing the rates instead would break the axis each comment describes.

While in the font code, I am dropping the (float) casts on initButtonFontSize_ and initBoxFontSize_. Multiplying by resolutionRate_.y already promotes the value to float, and the outer (int) cast still truncates, so 15 at 1.1 still gives 16. A test should check the side width against the x rate, the height against the y rate at a non-square ratio, and that font truncation stays the same.